In the SoftPhone dialog's grid, one click on a selection cell can run its click logic more than once. This happens because a click handler is attached again every time a cell editor activates. Each click should run the selection handler exactly once, for both grids, however often the editor control is reused.

Both CellEditorManager1_ActivatingControl and CellEditorManager2_ActivatingControl subscribe a handler to e.Control.Click on every activation. If the grid hands back the same editor control, subscriptions pile up. After several activations a single click calls colSelected1_Click or colSelected2_Click once for each accumulated subscription. The comment in the first handler admits this and says Contains checks make the repeats harmless. Those checks probably live inside colSelected1_Click, but they do nothing in the second grid's path, and repeated calls are wasteful anyway.

The simplest fix is to unsubscribe the same handler just before subscribing it. Removing a delegate that isn't attached is a no-op, so the first activation still works, and later activations leave exactly one subscription. I'm choosing this over tracking which controls are already wired, or unsubscribing on a deactivation event, because it needs no extra state. I'll reword the comment to match. A test should activate the same editor control several times, click once, and assert the handler ran once.